The break-delay logic in WeaponsStrenght is hard to follow because its two private fields have meaningless names. One is a bare `flag` and the other is `itcurrent`, so nothing says what they track. Give them names that state their purpose: one marks that a weapon's durability has run out and it is about to break, the other holds which weapon is breaking. Behaviour should not change.

When `Breaking` sees the current weapon's `Durability` reach zero while the current type is not `Fists`, it clears `isEnchanted`. It stores the current weapon type in `itcurrent`, sets `flag` to true and starts `t` at 1.0. After that, `Update` counts `t` down by `Time.deltaTime` while `flag` is set. Once `t` drops below zero it calls `BreakWeapon(itcurrent)`. That method equips fists, consumes the item, logs the journal line and clears `flag`. While `flag` is true, `Breaking` ignores further damage, so the field really means "a break is pending". `itcurrent` is not the current weapon at all. It is a snapshot of the weapon that broke, which is the one `BreakWeapon` must consume.

I'm renaming them to `isBreaking` and `brokenWeaponType`. Both are private, so the rename stays inside this class and no other code should need changes. A quick search for the old names is still worth doing. Because `t` and the rest of the logic keep their current form, it's a pure rename. A test should confirm the existing behaviour is unchanged. Damage arriving during the one-second window must be ignored, and the weapon recorded when durability hit zero must be the one consumed, even if the player switches weapons in between.